The demo form's shadow and background checkboxes still carry the designer defaults checkBox1 and checkBox2. Nothing says which is which, and the UI tests look them up by these opaque names. They should have descriptive names that state their purpose, like the other prefixed controls.

The form names most controls by group, such as type_radioButton1, fill_checkBox1 and other_checkBox1. Two checkboxes are still checkBox1 and checkBox2. From the tests, checkBox1 toggles the chart's DropsShadow, and checkBox2 clears and restores chart.BackgroundImage. Renaming them shadow_checkBox and background_checkBox in the designer code changes their field names and, probably, their Name properties too. While I'm in there, I'm also renaming the type radio button handlers to type_radioButtonN_CheckedChanged. The handler definitions in the form code need the same rename or the project won't compile. I still need to check whether any event handlers wired to these two checkboxes are named after them.

The tests locate controls with Ui.Find<CheckBox>(form, name), which matches on the control name as a string. The compiler won't catch a stale name there, so the literals have to change along with the designer. The background test must still see a null BackgroundImage after unchecking and get an image back after rechecking. The shadow test must still see DropsShadow false once shadow_checkBox is unchecked.